The XML signing code is harder to read than it should be. A private helper is misspelled as GetSignaturStr, a local document variable is spelled xmlCopyDcument, and the namespace-declaration parser uses an opaque name (s2) and repeats the indexed element. A one-off Type local is kept around just to pass typeof(Stream). The signature builders also push their output through a pointless UTF-8 encode/decode. The same problems exist in both the RSA-1024 signer and the SM2 signer. I want both cleaned up to match each other, with the signed output unchanged.

Right now the signer collects namespace declarations by finding the closing quote after each "=" and building " xmlns:" plus the prefix and URI. It canonicalizes the document with XmlDsigC14NTransform, signs the canonical SignedInfo through swxaapi, and builds a ds:Signature fragment in GetSignaturStr. It then loads that fragment into xmlCopyDcument and imports it under the document element. None of this misbehaves. The issue is names and small pieces of leftover noise, and the same code is duplicated in the SM2 signer, which calls SignSM3WithSM2 instead of SignSha1WithRSA1024.

I rename the parts that hurt readability. GetSignaturStr becomes GetSignatureStr, at its definition and at its one call site in the signing method. xmlCopyDcument becomes xmlCopyDocument. In the declaration parser, s2 becomes closingQuote, because that is what the index points at. The repeated arrstring[i] lookups read from item instead, which is shorter and states that we work on the current element. For that to hold, item has to be bound to arrstring[i] in that loop. I need to confirm this in the surrounding code before relying on it, because any other meaning would quietly change which string is parsed. The parsing arithmetic itself stays the same: the same "=" search, the same +2 start offset, and the same Substring length.

The Type type = typeof(Stream) local exists only to be passed to two GetOutput calls. Inlining typeof(Stream) at both places removes a variable that makes the reader look back up the method. The comment noting that the transform returns a MemoryStream for that type, which the cast depends on, stays next to the first call. The fully qualified System.Text.Encoding in the sign call can become plain Encoding, since the file already uses Encoding.UTF8 unqualified elsewhere.

The Encoding.UTF8.GetString(Encoding.UTF8.GetBytes(sb.ToString())) round trip in GetSignatureStr and GetSignedInfoStr produces the same string for any well-formed input. I could keep it and just rename around it, but it suggests a transformation that isn't happening, so returning sb.ToString() directly is clearer. The one edge case is a string containing an unpaired surrogate, which the round trip would have replaced with U+FFFD. The inputs here are base64 digests, signature values, certificate text and canonical XML, so that probably never comes up. I'll keep it in mind anyway, since it is the only place where behavior could differ.

The SM2 signer needs the same edits: the parser rename, the inlined typeof(Stream), the Encoding qualification, and the GetSignatureStr and xmlCopyDocument renames. I'll apply them there too so the two files stay parallel. GetSignaturStr is private, so no outside callers need updating, but I'll search the project for the old spelling to make sure nothing like reflection or a comment still refers to it.

A test should pin down that the output did not change. For a fixed input document and a stubbed or deterministic signing result, both the RSA-1024 and SM2 paths should return exactly the same doc.InnerXml as before. That includes the namespace declarations gathered from a document that repeats its declarations on SignedInfo, each of which must still appear only once. A second check should confirm that the canonicalized SignedInfo passed to the signing call is byte-for-byte the same, because that is what the signature covers.